The test for the exceptions page only checks that the employee's name and the exception type "Movement in absence" appear after a consult. It never checks that the comment saved on the exception is shown. The seeded comment is a bare "x", which would match almost anything in the HTML. The test should seed a recognisable comment and require that text to appear on the page, so that a page that drops the comments column fails the test.

The test inserts an employee and then an Exceptions row straight through GenericRepository.Execute, with Comments set to the literal 'x'. It logs in as admin, posts a consult on ShowExceptions.aspx for that employee over yesterday to today, and asserts only on the employee name and "Movement in absence". The comment is never checked. A lone "x" could not be checked usefully anyway: Assert.Contains would find an "x" somewhere in any ASP.NET page, in markup, scripts or attribute names. So if the page stopped rendering comments, nothing would catch it.

I'll give the inserted row a distinctive phrase, "Badge left at home", and add an assertion that browser.Html contains it. That phrase is unlikely to appear in the page's own markup, so a match means the comment made it from the row into the grid. I'm keeping the raw SQL insert rather than using a DTO path. The rest of the setup and the existing assertions stay as they are, and only the literal changes. A row inserted with raw SQL might not have its comment rendered without HTML encoding. That doesn't matter here because the phrase contains no special characters. It's worth a look at how ShowExceptions binds the Comments column, in case the new assertion fails because of truncation or hidden columns rather than a real regression.